The INI channel-property enum has two names for many of the same settings: the described names and a second, undescribed set (MountHeight next to Height, Output next to MathType, VaneDeadBandNorth next to VaneDeadBandNE, SerialChannelProperties next to SerialChannelValues, and others). The configuration reader and writer use these sets inconsistently, so the key a channel setting is written under may not be the key the import path looks for. I want one name per setting, used consistently for export and import. The same cleanup applies to the ModbusRtu data type spelling and the _IntegrateFlow math type.

The instrumentation config controller builds and reads INI channel sections through `IniChannelPropsEnum.X.Description()`. The enum's tail holds a block of members with no `[Description]` attribute, and those members duplicate ones further up. The write path here uses several of them: vane dead bands under `VaneDeadBandNorth` and `VaneDeadBandSouth`, excitation under `Excitation`, anemometer options under `ChannelPulseMode`, `ChannelPullup` and `ChannelFastFilter`, and the SCM type under `SensorType`. The serial and calculated channel readers take their base64 JSON blobs from `SerialChannelProperties` and `CalcChannelProperties`, while the enum also defines `SerialChannelValues` and `CalculatedChannelValues` with explicit descriptions.

The problem is the mismatch. Whatever `Description()` returns for an attributeless member (probably the member name), it is not the canonical key. The import parsers in sibling files also read through the duplicates, such as `Output`, `Reference`, `MountHeight`, `SignalType`, `ChannelExcitationMode` and `ChannelExcitation`. A value written under one spelling can then be looked for under another and silently skipped, because each parser does nothing when `GetProperty` returns null. Two names for one concept is also a standing invitation for the next change to pick the wrong one.

I am deleting the duplicate block from the enum outright rather than adding `[Description]` attributes to it. If the duplicates stay, even with matching descriptions, nothing stops them drifting apart again. Deleting them turns every leftover use into a compile error, and that error is how I find every call site across the project. The same reasoning covers `SVDataType.ModbusRtu` and `ChannelMathType._IntegrateFlow`. In this file they become `ModbusRTU` and `Total`, but whether the old members are dropped from those enums too is something I still have to confirm.

The mapping from model fields to keys stays as it is. `VaneDeadBandEast` is now written under the NE key and `VaneDeadBandWest` under the NW key. `Coil` still produces "Coil"/"Pulsed", and `Pullup`/`FastFilter` still produce "Enabled"/"Disabled", now under `AnemSignalType`, `AnemPullup` and `AnemHighSpeed`. `ExcitationVoltage` and `SCM` replace `Excitation` and `SensorType`. The serial and calculated readers switch to `SerialChannelValues` and `CalculatedChannelValues`, whose descriptions are those same strings. `CreateModbusRtuChannelRateProperties` and the two branches that assign `DataType` use `ModbusRTU`. The firmware check that blocks an unsupported total measurand compares against `ChannelMathType.Total`.

The main edge case is files already on disk. If any exported INI was written with the old undescribed keys, it will stop importing those values once the readers only know the canonical names. I need to check what keys older exports actually contain before deciding whether a fallback lookup is needed. Beyond that, the sibling parsers (math type, reference voltage, height, anemometer signal type, excitation mode and voltage) and the logger-site keys (`SiteSvUnits` becoming `Units`, `WiringPanel` becoming `WiringPanelType`) all have to move in the same change, or the build breaks. Error and warning text that embeds `Description()`, such as the height rounding warning, will now show the canonical key.

Tests should pin down round-tripping: export a channel with vane dead bands, excitation, anemometer settings, SCM type, a serial channel blob and a calculated channel blob, then re-import it and assert every value comes back. A reflection test that every `IniChannelPropsEnum` member carries a `[Description]` and that the descriptions are unique would stop duplicates from coming back. A serial channel with a total math type on hardware that does not support it should still raise the firmware-upgrade error and clear the measurand.